For round and square washer anchors, the anchor offset value is being truncated to a whole number. Non-integer washer sizes then give a wrong offset, which distorts the anchor capacity checks. The offset should keep the full fractional value of the bolt diameter plus twice the washer thickness.

In the RoundWasher and SquareWasher branches, OffsetValueAnc0 is set to the smaller of AnchorTypeSize / 2 and the sum of connector.Properties.Diameter and 2 * WasherThickness. That sum is cast with (int) first, so the fraction is dropped. With an 0.75 in bolt and a 0.25 in washer, 1.25 becomes 1. A 0.5 in bolt with a thin washer could even drop to 0, which forces the offset to zero. The other argument, AnchorTypeSize / 2, is not truncated, so the two sides are also compared on uneven terms. The cast looks like a leftover rather than a deliberate rounding rule, because nothing else in the neighbouring Abrg calculations rounds.

The fix is to drop the cast in both branches and let Math.Min compare the two double values. I'm not replacing it with Math.Floor or a rounding to some increment. Nothing here suggests the code standard wants a discrete value. Tests should check a fractional case such as diameter 0.75 and thickness 0.25 with a large AnchorTypeSize, where the expected offset is 1.25. They should also cover a case where AnchorTypeSize / 2 is the smaller value and wins.